The incremental installer writes the name of the installed-files inventory as a literal string in three places. It uses that name to reject release entries that target the inventory, to read the old inventory, and to stage the new one. If the shared installer code ever renames the inventory, these copies can silently drift from it. The incremental path should always use the same inventory name as the rest of the installer.

In IncrementalInstall the inventory file name ".pirates-installed-files.txt" appears three times. It appears in the validation that rejects index entries the installer writes itself, next to the ".launcher-update" prefix check. It appears where the old inventory path under target is built with SafeInstall.Child. It appears where the new inventory is written into stage before being moved over the old one. SafeInstall probably already defines this name as Inventory for the full-install path, since nothing else needs to change for this to compile. I'll check that its value is the same string. If the copies diverge, the rejection check would stop protecting the real inventory, or the incremental path would read and write a different file than the full install. Old files would then be left behind or removed by mistake.

I'll point all three uses at SafeInstall.Inventory rather than adding a local constant, so there is a single definition. The comparison stays OrdinalIgnoreCase, and Child and Path.Combine behave as before. I'll leave the ".launcher-update" literal alone for now. Tests should pin that an index entry named exactly SafeInstall.Inventory, in any letter case, is rejected. They should also check that after an incremental install the inventory at that name lists every path in index.files.